In the food view, opening a course picker adds a package to the basket. If I cancel without choosing any course, that add is undone and the earlier choice of the same type comes back. But when the earlier item's package no longer appears in the filtered food or kids food menus, nothing gets selected. The cancelled package stays highlighted even though it is no longer in the basket. After a cancel, the food or kids food selection should always match what the basket really holds.

Today the cancel path has two branches. When an add was made on opening, no course items were picked, and a `previousItem` exists, I call `Menu.ReplaceOrAddItem`. I then look up the matching package in `FilteredFoodMenuOptions` and `FilteredKidsFoodMenuOptions`, and select it only if it is found and its `Type` is Food or KidsFood. If the lookup returns null, neither `SelectFoodPackage` nor `SelectKidsFoodPackage` runs, so the selection stays on the package that was just removed. The other branch, with no previous item, calls `Menu.RemoveItem` and clears the selection by `basket.Type`.

The earlier line has the same type as the basket being cancelled. So I can choose which selection to update from `basket.Type` rather than from the looked-up package's type. I'll merge both branches into one. It restores the previous item when there is one, removes the basket when there isn't, and then always passes `previousPackage` to the selector that matches `basket.Type`. When there is no previous item, or its package isn't in the filtered menus, that value is null, and null clears the selection just as the old no-previous branch did. This fixes the stale selection and removes the duplicated type checks.

One edge case still needs a look: a restored item whose package is filtered out ends up in the basket but unselected in the menu. I accept that, because a cleared selection is better than pointing at a removed package. A test should open a picker over an existing choice whose package is filtered out, cancel, and check that the selection is null. Another test should check that a package that is visible is selected again for both Food and KidsFood.